AIPawnController carries small pieces of noise that make it harder to read than it needs to be. Several methods store a value in a local variable only to return it on the next line. The loop that loads behavior patterns calls its key/value pair `obj`, which suggests a plain object rather than a dictionary entry. This is a cleanup request: tidy these spots so the intent is obvious at a glance. Every method must keep its current results and side effects exactly.

The code is correct today but verbose in a few places. `SetDestination`-style path logic computes a boolean chain into `result` and returns it. `CalculatePath` stores `navMeshAgent.CalculatePath(...)` in `calculatedResult` before returning it. `GetShieldPercentage` assigns `_shieldHp / shieldHPMax` to `percentage` first. None of these temporaries is reused, logged or inspected, so returning the expression directly reads more plainly. In the pattern-loading loop, renaming the iteration variable from `obj` to `pair` makes it clear it is a `KeyValuePair<string, object>` whose `Value` is cast to string for `AIBehaviorPattern`.

Inlining has to keep the semantics intact. The path method's `&&` chain must keep its order so short-circuiting still prevents `navMeshAgent.SetPath` from running on a failed calculation or an incomplete path. The comment above it says partial paths leave the agent's path as it was, and that behavior depends on this ordering. The shield branch still returns 0 when `closeCombatModeOn` is set. I'm deliberately not going further, for example by refactoring the `(string)` cast or touching the division by `shieldHPMax`, because that would change behavior in a change meant to be purely cosmetic.

Nothing outside the file should depend on local variable names, so no callers need updating. A test should confirm that a partial path returns false without altering the agent's path, that `GetShieldPercentage` returns the same ratio outside close-combat mode and 0 inside it, and that behavior patterns load into the dictionary under the same keys.